Vehicle acceleration currently depends on frame rate. Speed gain is applied once per frame, so faster machines accelerate quicker. Acceleration should be a gain per second, giving the same speed growth at any frame rate. The shop should still show sensible acceleration numbers, and each vehicle's feel should roughly match today's.

Right now Player_Vehicle.Moving_Vehicle adds Acceleration to Speed_Current every frame with no deltaTime factor, while the translate already scales by Time.deltaTime. So the speed curve depends on the frame rate. The fix is to multiply the gain by Time.deltaTime. The stat tables in PlayerMainInfo then have to change meaning, from per frame to per second. I rescale each value by 60 (0.01 becomes 0.6, 0.03 becomes 1.8) so a 60 fps player feels the same as before. The default Acceleration follows to 0.6, and the doc comment changes too. I don't keep per-frame values with a 60 fps assumption baked into the movement code, because then the data would still describe something frame-based.

The shop display multiplies by 1000 to show per-frame values. It switches to a factor of 10, so 1.2 displays as 12. The race test should step 30 frames of 1/30 s and assert that speed rose by Acceleration within a small tolerance.